Two things go wrong in the periodic table app. With the IUPAC colouring chosen, copper-group tiles show up almost white instead of their brown-red group colour. Hiding the electron-configuration diagram takes its controls off the panel but never frees them, so each hide and show cycle leaks them. Copper should be coloured like the other groups, and a re-shown diagram should start fresh and work fully.

The Kupfergruppe branch sets cIUPAC with Color.FromArgb(1, 143, 78, 53). The first argument is alpha, so the tile is nearly transparent and looks white. I'll drop the alpha and use the three-argument RGB form, as the other groups do. The diagram's Hide calls Owner.Controls.Clear(), which only detaches controls and does not dispose them. Since Show builds everything new, the old ones are simply lost. Disposing inside a loop over Owner.Controls would change the collection while I walk it. So I copy the controls into an array first, clear, and then dispose each one. The quiz's Hide has the same leak and gets the same fix, except that LHighscore is kept and must not be disposed.

In the test, after clicking "IUPAC" I check that element index 28 (copper) has BackColor FromArgb(143, 78, 53). For the diagram, after schema.Hide(p) both the old selection box and the text control must be IsDisposed. Then schema.Show(p) must produce a new SCBAuswahl holding 118 items, which shows the rebuild still works after the disposal.